The Client Net Worth report ignores what the user picks. For "all groups of a type" it drops the chosen group type, and a chosen segment is replaced by the user's session segment. Both need fixing, with test data that shows the difference. Adding that data shifts some Obligation Statement figures. Those tests should expect the new amounts so they still pin the real totals.

Today, when ddlGroup is "1", the net worth page writes the ddlgrouptype text into branchid. That value is then overwritten with "ALL" or the chosen group ids, so grouptype stays empty. The segment filter also reads Session["UserSegId"] instead of HiddenField_Segment. The fix is to assign the group-type text to grouptype and take the segment from the hidden field. To prove it, the shared fixture probably needs more rows: clients under different group types, ledger entries in a second segment, and pool holdings. Anita Das's net worth then rises from 182500.00 to 214500.00.

The obligation statement reads the same seeded ledger, so its numbers move too. For CL00000001, resultCr goes from 58850.00 to 58768.40 for a single date and from 31350.00 to 31268.40 for a range. For all clients, adjustshortageDr goes from 39,575.00 to 39,652.10. I could give the obligation tests their own isolated data, but a shared fixture is better at catching reports that disagree with each other. So I re-pin only those three amounts. The other assertions keep their current expected values: the excess and shortage figures, fundCr, Vikram's absence, and the assignment counts. If any of those had to move, the obligation logic itself would be suspect.